The player built at startup has no touch input, so presses on the world never reach the tool in hand and the view can't be turned by touch. The startup build should give the player its touch controls, wired to its equipment, so tapping and digging work in the running game.

Right now the startup code builds the player with a "Player" tag, inactive, and gives it a TerrainAwareSpawner, and nothing else of the input side. TouchControl is becoming the object NGUI falls through to. It takes presses and sends "Pressed" and "Releasing" to whatever hangs on the equipment's weapon attachment points. So the player needs a TouchControl with its equipment field set, or SendToTool walks a null equipment. Adding an InvEquipment on the player and handing it straight to the new TouchControl is the smallest wiring. I considered looking up some equipment elsewhere, but that would bind the program to something the scene may not build yet.

The header comment should also name the touch input among what gets built. Whether that equipment ever gets attachments, and whether TouchControl's motor and cameraPivot are set here, still need a look, since Update and Turn use them. The world tests cover the path end to end. They tap through UICamera.fallThrough, run a frame, release, and check that a Digger turns stone into an inventory item.